The V3 personalisation screen has a QR code tab, but there is nowhere to set the drive's automatic backup values (DRKE and DRKP). Users need to enter these on the screen and have them stored with the other personalisation data when the dialog is validated.

Today the V3 personalisation screen builds the base layout, then calls InitializeQRCode to add its tab through base.AddTabPage and read stored data through hmiPresenterV3, and then starts the timer. In ValidateDialog it pushes the QR code data with hmiPresenterV3.SetInfo("QR_Code_Info", ...) before handing off to base.ValidateDialog. I follow the same pattern: an InitializeAutoBack step called right after InitializeQRCode, so it runs after the base layout as well. It creates an autoBackupControl, and validation sends "Auto_Backup" as a two-element string array of DRKEValue and DRKPValue, in that order. I also add a PropertyModel alias that points at GUILibraryInterfaces.Common.PropertyModel, probably because the name is ambiguous among the imported namespaces.

The presenter side must accept the "Auto_Backup" info id. That still needs a look, as does whether empty values are allowed. A test should check that validating the dialog sends exactly that array, with DRKE first and DRKP second.